In the family income types grid, the per-row Delete and Edit buttons act on whichever row is currently selected in the grid, not on the row whose button was pressed. A user who clicks a button on an unselected row can end up editing, or after confirming, deleting a different record. Each row's buttons should always act on their own row.

Both the delete handler and dg1btnEditDGRow_Click read the target record from this.dg1.SelectedItem. Pressing a button inside a DataGrid row does not reliably make that row the selection first, so SelectedItem can point at another row or be null. Delete is worse: SelectedItem is read only inside the Closed callback of the confirmation MessageBoxPopUp, so the selection can even change while the dialog is open, and the comment says this outright. Then DeleteFamIncomeTypesAsync gets the wrong FamIncomeTypes_O, and Edit sets _Id to the wrong Income_Id, which turns the next save into an update of that record.

I'll take the record from the clicked button's DataContext, which in a row template is the bound item. In the delete lambda, sender is the outer handler's parameter, so the row is pinned to the click, and the comment needs to say so. I won't try forcing dg1.SelectedItem on click, since that still depends on selection timing. A test should click Edit and Delete on an unselected row and check that the Income_Id used comes from that row.